Several methods in GameController still use placeholder local names such as num, flag, flag1, innerClassArray, list and innerClass. Readers have to trace each one back to its assignment to learn what it holds: an order hash, whether any panel is open, whether to call the tram, the fishing-rod subset, the rod being compared. This slows review of the order-hash setup, the late-action batching in Update, the tram check, and both rod checks. The locals should get names that say what they mean, with behaviour exactly unchanged, so these paths can be understood at a glance.

The local variables in these GameController spots carry no meaning. In the order-hash setup, a ulong called num receives OrderUtilIsland1.GenerateOrderHash for each entry in m_OrderList.Param and is stored in GameController.OrderHashList under that entry's OrderId. In Update, a bool called flag starts true and becomes false when ShopDialog.sInstance or DialogBase.sInstance reports PanelState.OPENED. It then gates the late-action queue. A little further on, an int called num holds m_lateAction.Count minus LATE_ACT_CNT, and it is compared against m_releaseCntList entries to decide when to run GC.Collect and Resources.UnloadUnusedAssets. In the other-map check, flag1 turns true when build time has expired or there is a new customer, and it leads to fetching the tram. The two rod checks use innerClassArray, list and innerClass for the item table, the fishing-rod subset and the rod passed in.

The problem is only readability. Two unrelated variables in the same class are both called num, and two are called flag and flag1. The surrounding comments explain the window and the pausing, but the names do not reflect them. My plan is to rename each local to what it holds: orderHash, noPanelOpen, windowStart, summonTram, itemParams, rodItems and givenRod. For noPanelOpen I keep the positive sense ("true means nothing is open") so that the initial true and the assignments to false stay as they are. Inverting it to something like panelOpen would mean flipping the initial value, every assignment and the condition. That is exactly the kind of edit where a behaviour change slips in, so I avoid it. For the batching window I call the lower bound windowStart and leave count alone. The comment already describes the range as (count - LATE_ACT_CNT, count]. The code's actual test is current >= windowStart && current < count, and I am not touching that comparison.

I could have gone further, for example merging checkRod1 and checkRod2, since they share the same three setup lines, or hoisting the FirstOrDefault lookup. I am leaving that for another time. The goal is a pure rename that anyone can check by eye, and restructuring would mix real logic changes into it. The same goes for givenRod: FirstOrDefault can return null, and the WaitTime comparison would then throw. That path stays exactly as it is. The rename neither fixes nor alters it.

Edge cases are mostly about scope and shadowing. Each new name has to avoid clashing with fields, parameters and other locals in the same method. Update already has count and current nearby, and windowStart and noPanelOpen collide with neither. In the rod checks, the lambdas use c and capture the parameter rod, so givenRod and rodItems cannot shadow anything there. The orderHash variable is declared outside the loop and assigned inside it. I keep that placement rather than moving the declaration into the loop, so nothing else shifts.

Nothing outside these methods should need to change, because all of these are locals. Still, I should confirm the class has no field already named summonTram, noPanelOpen or similar. The class is partial, so its other parts need a look before I rely on that.

For testing, behaviour should be identical, so existing coverage is the real check. Some checks pin the behaviour down. OrderHashList should end up with the same key/value pairs. Late actions should stay paused while either dialog is open and resume once both are closed. GC.Collect should trigger for exactly the same release counts, for example the boundary values at windowStart and just below count. checkRod1 and checkRod2 should return the same results for rods with higher and lower WaitTime than the given one.